The desktop client still uses the old root namespace BralaRio throughout its views, components and designer files, while the project is now meant to be identified as YxFudao_PC. The playback video form and its neighbours still declare themselves under BralaRio.View and reach shared pieces such as the ColorSlider control and the embedded image resources through BralaRio-qualified names. Every source file should live under the YxFudao_PC root instead, so the code matches the project's identity and resolves consistently. Forms must keep their controls, images and layout exactly as they are now.

Right now PlayBackVideoFrm is a partial form class declared in BralaRio.View. Its designer code builds two ColorSlider instances, slider_volume and colorSlider_video, by the fully qualified name BralaRio.Component.ColorSlider, and declares the matching fields the same way. It also sets background images on btn_volume, panel_videoRate, bt_Min and bt_PlayPause through global::BralaRio.Properties.Resources, reading videoVolume, videoRate_1, vdieoNormal and videoPlayStatus. Nothing in this file is wrong on its own. The problem is that it hard-codes the old root name in several places.

The rename is happening across the whole project. Other forms are moving too: CourseDetailForm in the ClassRoom_old sub-namespace, PdfResViewer, and BeforeClassDetection, with its using directives for Component, SynerelApi and UtilityHelper. When the Component namespace and the generated Properties.Resources class move under YxFudao_PC, any file still pointing at BralaRio.Component or global::BralaRio.Properties stops compiling. The global:: prefix means the resource path is resolved from the root, so the reference has to carry the literal new root name. It can't rely on the enclosing namespace. For the same reason I can't leave this file's namespace declaration as it is. The other half of PlayBackVideoFrm has to declare the identical namespace, or the two parts stop being one class.

I could shorten the designer references to Component.ColorSlider and Properties.Resources and let them resolve relative to the enclosing namespace. That would survive a future rename. But this is designer-generated code, and the forms designer writes fully qualified names itself, with the global:: prefix on resources. It would likely put the qualified form back the next time someone opens the form. So I keep the generated style and just swap the root name from BralaRio to YxFudao_PC, the same as in the sibling files. Everything else stays untouched: anchors, colours, layout modes and locations. That includes the oddly spelled resource name vdieoNormal, because it names an existing resource entry and renaming it would break the lookup.

A few edge cases. TalveLix.CmdBll and TalveLix.Log belong to a different library and must keep their names. Only identifiers rooted at BralaRio should change. Sub-namespaces such as View.ClassRoom_old keep their suffix and change only the root. The embedded resources need care. Properties.Resources looks up its .resources manifest by a name tied to the root namespace, so the project's RootNamespace setting and the generated Resources.Designer.cs probably need to move together. If they don't, the images silently fail to load at runtime even though the code compiles.

Beyond the files I'm editing, I still need to look at a few other places. The project file's RootNamespace and AssemblyName, Program.cs and the settings classes, and every .resx file for a form, since the designer ties those by type name. Any string-based type references such as reflection, serialization or config sections may still spell BralaRio. A project-wide search for the old name should come back empty afterward.

For verification, the solution should build cleanly with no reference to BralaRio left. A smoke test should open PlayBackVideoFrm and confirm both sliders are created and the four buttons and panels show their images. Reading Properties.Resources.videoVolume and the other image properties should return non-null objects. That proves the manifest resource name still lines up with the new root namespace.